The resource marker interfaces now live in the shared assembly, and other parts of the solution implement them too. The Sage CRM integration's factories still pick up every marker implementation in every loaded assembly. So they can build schema resources and services from classes that belong to other integrations. Each factory should only see this integration's own classes and those of parts built on its Helper. The relationship values that the definition attributes declare must also reach the built property definitions correctly, now that the attribute's relationship is no longer the schema type.

Each factory here fills a types sequence from AppDomain.CurrentDomain.GetAssemblies(). It calls GetTypes on every assembly and keeps every non-abstract class that implements the relevant marker. These are IServiceResourceMarker and its service counterpart in this file, plus the specific, generic and tracking markers in the sibling factories. That was harmless while the markers were declared in this integration's own assembly, because only code referencing that assembly could implement them. Now the markers are declared in the shared assembly, and other parts implement the same interfaces. A pure "implements the marker" test therefore sweeps in foreign resource classes, and they would end up in this integration's schema and service catalog.

I want to keep the marker-based discovery, since the rest of the factory logic is built on it. I only want to narrow which assemblies are scanned. The rule I'm using: keep the factory's own assembly, plus any assembly whose referenced assemblies include one with the same simple name as the factory's assembly. That admits 002, which builds on this Helper, and excludes parts that only reference the shared assembly. I'll add the same predicate, with the same explanatory comment, in ServiceFactory (both the service and the resource scan), SpecificResourceFactory, GenericResourceFactory and GenericResourceTrackingFactory. That keeps the factories consistent. An alternative would be a new marker or a namespace check, but either one means touching every resource class. The reference check needs nothing from the implementers.

Some edge cases. GetReferencedAssemblies lists only direct references, so a part that reaches this Helper only transitively will not be scanned. The match is by name only, so version differences don't matter. The filter sits inside the lazy query, so it runs each time the sequence is enumerated, just like GetTypes. BuildSingleResources enumerates it repeatedly, which adds a little cost. A useful side effect is probably fewer ReflectionTypeLoadException failures, because unrelated assemblies are no longer asked for their types.

The definition attribute's Relationship property is now probably typed by the shared assembly rather than by the schema's Relationship. The four places in this file that copy it onto buildPropertyDefinition therefore need an explicit cast to Relationship. That cast only maps correctly if the two types' underlying values line up, and I still need to check that. SpecificResourceFactory drops its now-unused Ressourcen using. In GenericResourceFactory I'll stop the substring-based child template lookup and read PluralName from the child instance itself.

A test should load an assembly whose class implements a marker but does not reference this Helper. It should assert that none of the factories picks that class up, while classes in this assembly and in 002 are still found. It should also check that a property declared with each relationship value comes out with the matching Relationship on the built definition.